When the window picker is opened a second time and the same window is clicked again, the selection doesn't work: nothing gets cropped properly, because the picker still remembers the window from the previous dialog. Separately, on setups where the desktop doesn't start at the screen origin (for example a monitor left of or above the primary one), the captured area and the highlighted window don't line up. Each dialog should start fresh, and cropping should be correct on any monitor layout.

Right now `_hParentWindow` is static, so the handle chosen in one `GetOneWindow` dialog carries over into the next. On a mouse move the code compares the window under the pointer with that handle to skip repeated work. In a new dialog `_rcSelect` is still empty, but hovering over the same window as last time matches the stale handle. The update never runs, and the click crops an empty rectangle. The comment calls this carry-over deliberate, but nothing needs it, so I'm making the field an instance field. The first mouse move then calls `EnableWindow` on a zero handle, which is probably harmless, but I'll take a look at it.

The second issue is coordinates. The screenshot is copied starting at (0,0), and `_rcSelect` takes the raw screen rectangle from `WindowHelper.GetWindowRectangle`. That works only if the virtual screen, the screenshot and the form all share the origin (0,0). I'll capture from `SystemInformation.VirtualScreen`'s top-left instead. I'll also convert the window rectangle with `RectangleToClient`, so `_rcSelect` is in form coordinates, which is the origin the painting and the source area in the screenshot already share. That assumes the form covers the virtual screen starting at its top-left. I should confirm how the form is positioned. Because `_rcSelect` is now client-relative, `GlobalVariables.FormLocation` has to go back to screen coordinates with `PointToScreen`.

The test should open the dialog twice in a row over the same window. Each time it should get a 302×202 image and `FormLocation` (100,100). It should also wait for the xdotool task to finish before the next round, so the two runs don't overlap.